The patient admission test in PatientJobsTests depends on an SKRS blood-group code (list 378) being in the database. The test database doesn't guarantee that row, so the admission request can fail validation. The test should supply the data it needs and run reliably on a fresh database.

The test gets a stay from StayAsync with accepted false and a bed from BedAsync. It then posts to api/v1/patient/admission. The admission validator probably checks the blood-group value against the SKRSSABITLER table, using system number 378 and code 2. Nothing in the setup creates that row. So whether the test passes depends on whatever seed data the database already holds.

I will seed the row directly with ExecuteSqlRawAsync on a short-lived SivitCareApiFixture.NewContext(), before the client is created. The row is active with the label 'A Rh+'. ON CONFLICT DO NOTHING keeps the insert idempotent when tests share a database or the row already exists. Raw SQL avoids needing an entity mapping for the SKRS table. I still need to check that code 2 is the value the payload actually sends. The test should then show that admission succeeds on a clean database.